When a hardware monitor component's constructor throws before it opens its handle (for example a null API or a refused open), the finalizer still runs. Dispose then dereferences the unset handle and throws from the finalizer. Finalizing a half-built CPU, GPU or chassis monitor should release nothing and not throw.

Dispose in HardwareMonitorChassis already tolerates tasks that were never started, because it waits on them with ?.Wait(). It then checks chassisHandle.IsInvalid without first checking for null. If the constructor failed before assigning the handle, that check throws a NullReferenceException, and it does so on the finalizer thread. The comment on ~HardwareMonitorChassis already warns about half-built instances, but it mentions only the tasks. I'll guard the release with chassisHandle != null && !chassisHandle.IsInvalid and extend the comment to say there may be no handle. I'm adding a null check rather than assigning a placeholder handle early in the constructor, because an early placeholder would depend on every constructor path being ordered correctly.

The CPU and GPU monitors have the same shape of Dispose, so cpuHandle and gpuHandle need the same guard. For the test, I'll create each of the three types with FormatterServices.GetUninitializedObject, so every field stays at its default, and invoke Finalize through reflection. Each call should complete without throwing.